The export code in the Exporter namespace is hard to read. Its variable names carry meaningless numeric suffixes such as collector3, collector4, coll1, cameras2, file2 and bytestr3. It also declares one-use FilteredElementCollector locals only to chain a query off them on the next line. Anyone maintaining the level lookup, the base-point search, the 3D view selection or the JSON config writers has to decode these names first. I want the names to say what they hold and the throwaway locals folded away, with no change at all in behaviour or output.

Right now several methods follow the same pattern. They create a FilteredElementCollector in a named local, such as collector, coll1, collector3 or collector4, and on the very next line call OfCategory or OfClass on it, sometimes with WhereElementIsNotElementType and a LINQ filter, to build an ICollection<Element>. The collector local is never used again. get_3Dview and get_All3Dview each do this three times: once for the non-template orthographic views, and once in each of two branches that fetch view templates. The level dictionary builder and getProjectBasePoint do it once each.

The cost is readability, not correctness. The suffixes hint at an order or a relationship that isn't there. collector4 shows up in two separate branches, and cameras2 looks like a second camera list rather than the views whose names contain the filter. In the JSON writer, file2 and bytestr3 say nothing about being the modelConfig.json stream and its encoded bytes. The same bytestr3 name is reused in the second using block that writes jsonsoftware to needsoftwarejson.

My plan is to inline each collector into the expression that uses it, so the line reads as one query starting from new FilteredElementCollector(doc). I'll rename cameras2 to matching, file2 to modelConfigFile, and bytestr3 to bytes in both using blocks. Each using block has its own scope, so bytes can't collide, just as str already appears in both. I'm choosing inlining over better names for the collector locals because a FilteredElementCollector is consumed by its query and is never reused here. A descriptive name would just be noise. I'm leaving cameras, viewTemplates, coll, levels and the stream name needsoftwarejson alone, since those already say what they are. The same kind of renaming is being done in other files, such as targetFile, subdirectory, hash and json, so this follows the same style.

Inlining keeps the chain order exactly: WhereElementIsNotElementType, then OfClass(typeof(View3D)), then the Cast and the Where on IsTemplate and IsPerspective, then ToList<Element>. Nothing about evaluation changes. Each query is still materialized immediately by ToElements or ToList. I need to check that no later line in these methods still refers to a removed local, especially in the longer branches of get_3Dview and get_All3Dview that I won't rewrite. The existing comments stay put: the note that Dictionary.Add throws on duplicate level names, the FileMode.Create truncation note, and the DirectoryNotFoundException warning for data\config. They describe behaviour I'm not touching.

Edge cases stay as they are. A null filter still skips name matching. A filter that matches nothing still falls through to the "Coordinate"/"协调" defaults. The first template containing "HOK" is still applied, or InvalidElementId if there is none. The UTF-8 bytes are still written without a byte-order mark, and the explicit Flush and Close inside the using blocks remain.

Nothing else has to change, because all the renamed identifiers are locals. For testing, the useful check is that output is identical. Exporting the same model before and after should produce byte-identical modelConfig.json and software JSON files. get_3Dview should return the same ElementId for a null filter, a matching filter and a non-matching filter, and get_All3Dview should return the same list. A compile is also the main guard against a missed reference to an old name.